Server info drops every ungrouped user except the last one. Each parsed response segment loses its final character. Failures in getServerInfo and getVersionResponse vanish without a trace. Ungrouped users should all be kept, segments should come back whole, and exceptions should be logged so problems can be diagnosed.

In getServerInfo, when a user has no groups, retval.users_noGroup is assigned a new list every time before the add. Each ungrouped user therefore throws away the ones collected before it. I only need to create the list when it is still null, and then append to it. When splitting the response into segments, nlastindex is indexArray[i + 1] - 1, the last index of the current segment, so it is inclusive. Computing nLen as nlastindex - start comes out one short, and it should be nlastindex - start + 1. The else branch for the final segment probably computes its length differently, and I should check it for the same off-by-one.

Both catch blocks only call ex.ToString() and discard the result. I'll log through JALSAVEL.log with the method name and ex.Message. The methods still return null, so callers are unaffected. Tests should cover several ungrouped users all being kept, and a multi-segment response where each segment keeps its last character.